The rectangle ad slot in the top-right corner shows a standard small banner, not a medium rectangle. Also, every time an interstitial is closed a new one is requested, but the old one is never released, so native ad objects pile up over a session. Both should be fixed.

Right now the rectangle view is built as a BannerView with AdSize.Banner at AdPosition.TopRight. Its name and purpose call for a medium rectangle, so the size argument is simply wrong. The fix is to pass AdSize.MediumRectangle and keep the same ad unit id, position and event hookups. I should check that the top-right placement still fits with the larger size and doesn't hide the HUD on small screens. That check belongs on a device.

HandleInterstitialClosed prints a message, calls RequestInterstitial, and resumes audio by setting AudioListener.pause to false. RequestInterstitial probably assigns a fresh InterstitialAd to the same field. That means the closed one is dropped without Destroy and its native resources stay alive. I'll call interstitial.Destroy() before requesting the next one. The handler only runs for an interstitial that exists, so the field shouldn't be null there, but it's worth a quick look. The other handlers don't need to change. Ads are hard to unit test, so the check is manual: open and close several interstitials and confirm each new one loads and the audio comes back.